In the code that restores a form's saved position and size, the local flag that records whether the stored bounds had to be pulled back onto the screen has a name that says nothing about that purpose. Anyone reading the clamping block, or the decision about whether to rewrite the settings file, has to work out what the flag means. The flag should have a name that states plainly that the bounds were clamped. Behaviour must stay exactly the same.

The restore logic takes the screen from the stored rectangle and copies the stored form entry into strForm. It then runs six checks. Height and width are limited to the screen bounds, and X and Y are pushed inside the screen's left, top, right and bottom edges. Each check that fires sets a boolean and adjusts the copy. At the end, if the boolean is set, the copy is written back into _mySetting.Data.StoreForms[intNumFrm] and _mySetting.Store() is called. The boolean is named useBeautyWalls. The origin of that name is unclear, and it says nothing about what the flag actually tracks. The comment just above the write-back already says the file is rewritten "only when something was clamped", so the code and its comment disagree in wording.

I'm renaming it to clamped, which matches that comment and the clamping described earlier in the block. I considered larger restructurings, such as folding the six checks into a helper that returns the adjusted struct and a flag, or comparing the old struct to the new one instead of tracking a flag. Those would change more than the need calls for. They also risk subtle differences, because the X and Y checks depend on already-clamped sizes.

This is a local variable, so no other code refers to it, and every assignment and the final test have to be renamed together. Nothing changes at runtime. The existing behaviour is still what a test should check: an oversized or off-screen stored form gets clamped and persisted, and an in-bounds form leaves the settings file unwritten.